The Base64 encoder with optional line breaks uses the literal 76 for the line width in two places: once where it writes the output and once where it works out the expected length. If those two ever drift apart, the computed length stops matching the text actually written. Both should use one shared line-width value, and the output must stay unchanged.

The encoding loop adds 4 to lineLength for each 3-byte group. It appends "\r\n" when insertLineBreaks is set, lineLength % 76 == 0 and bytesLeft > 3, so no break is written at the very end. The length calculation mirrors this. It sets lineBreaks to charCount / 76 and subtracts one when charCount % 76 == 0. The two rules only give matching results because the same bare number appears in both. I want both to refer to LineFeedBreak. I still need to confirm that it is defined in this class with the value 76, because any other value would change the output.

The comments still talk about 76 characters and 57 bytes. That stays correct as long as the constant is 76. Because lineLength only ever grows in steps of 4, the width must also stay a multiple of 4, or the modulo check would not fire at the intended line width.

Tests should check three cases against Convert.ToBase64String with line breaks inserted. An input of 57 bytes gives 76 characters and no break. An input of 58 bytes gives 82 characters. Empty input should also be covered. For each case, the precomputed length should equal the length of the string actually produced.